When a bore is deleted, the "are you sure" prompt is built inline in the middle of the project's deletion logic. This makes the deletion path harder to read and to exercise without the UI. The prompt should be kept apart, with no change in what users see or how deletion behaves.

In the project model, DeleteItem casts the item to a Bore. When confirmation is true, it calls ViewMessage.ShowMessage with the title "Information", the text "Are you sure to delete the Bore {0}?" and the buttons "Yes" and "No" as a Question. When confirmation is false, it treats the result as MessageResult.Button1 and removes the bore from BoreList. That whole dialog call sits inside a ternary, so the one line mixes the UI question with the decision to delete.

I'll move the dialog into a small private static method that takes the Bore and returns the MessageResult. It needs no instance state, so static fits. The title, text, buttons and message type stay exactly as they are. The confirmation=false path still skips the dialog entirely, which is what non-interactive callers and tests probably rely on. If the item is not a Bore, the cast yields null and reading Name would still throw when a prompt is requested, just as it does now. A test should pin down that DeleteItem with confirmation false removes the bore without showing a prompt.